Several backing fields in the command bar code have opaque names: zl, abe and yo in this file, and others such as zp, zf, zg and zi elsewhere in the CommandBars namespace. Readers can't tell which field holds the floating size, the merge setting or the bar type without tracing every use. That makes the layout and painting logic hard to review and easy to get wrong. The fields should carry descriptive names matching the properties they back, and behaviour must not change at all.

Right now the floating-bar branch stores barSize into zl and the row count into abg. AllowMerge reads and writes abe. ao() checks abe against InheritableBoolean.False and True, then falls back to commandManager.AllowMerge. The two item-layout loops test item.a() together with yo not being CommandBarType.Menu before they shift TextBoxRectangle. These names give no hint of meaning, and the nearby comments already have to explain that zl is "its size". I want zl renamed to floatingSize, abe to allowMerge, and yo to commandBarType. I'm limiting this to fields whose purpose is clear from how they are used. abg, aq() and ao() stay as they are for now, because I'm less sure what the best names for them would be.

These are plain renames, so every read and write has to move together. The other CommandBars files reference the same fields, at least yo, which the measuring and painting code compares to Menu and ToolBar. Those files get the same rename in step. Their own opaque fields also get renamed: zp becomes dockStyle, zf becomes textAlign, zg becomes commandsView and zi becomes animation. I also need to check for any reflection or serialization that uses field names, and probably for designer code. The properties are public while the fields are not, so public names and DefaultValue attributes stay unchanged. The comment in the floating branch needs updating so it names floatingSize.

No comparison or branch changes, so existing tests should pass as they are. To pin this down, a test should set AllowMerge to each of Default, True and False and check ao() against commandManager.AllowMerge. A second test should lay out a split-button item on a Menu bar and on a ToolBar bar and confirm the TextBoxRectangle shift is unchanged.